Course lines whose bearing runs its degree, minute and second parts together without a separator between them, such as N45D3015E or N453015E, are not recognised as courses when a boundary file is read. Those lines should be read as courses too, so such files import completely.

`RecordRegex` matches a bearing as N or S, one to three digits, then up to three further groups, then E or W. Each group needs exactly one separator character from D, °, ', ", dot or whitespace before its one or two digits. When parts are packed together, as in N45D3015E, the 15 has no separator in front of it, so the bearing alternative fails. I make that separator optional. The digit counts and the limit of three groups stay as they are, and the plain azimuth alternative and the distance capture are untouched.

The catch is that the match no longer says where a part begins. In N453015E the greedy `\d{1,3}` takes 453 and the groups take the rest. The regex only marks the line as a course and captures the `bearing` text whole. Whatever later turns the `bearing` text into degrees, minutes and seconds still needs a look to be sure it splits packed digits correctly. Tests should cover N45D3015E and N453015E being matched, and spaced forms like N 45 30 15 E still matching.